Several tests in the documents test class begin with the same setup. Each renders the Documents page, waits for "Immunization record" to show, finds the RequiredDocumentsForm, picks the immunization record in the first slot, and then waits for its accepted formats ("pdf, jpg, png") to appear. Having these lines copied into each test makes the tests harder to read, and any change to the setup has to be made in every copy. The tests should share one setup path. What each test does and checks must stay exactly as it is now.

Right now three tests in this class open with the same five steps. They render Documents through the PortalContext and wait for "Immunization record" in the page markup. They find the RequiredDocumentsForm, call Pick(form, 0, "Immunization record"), and wait until the form markup shows "pdf, jpg, png". Those tests are the plain upload test, the one with the FailingImageUpload handler, and the one where the server refuses a removal. After the setup, each needs both the rendered page and the form: page for WaitForAssertion and form for Upload and its markup checks.

I'll move the setup into a private static helper in the class. It takes the PortalContext and returns a tuple of the rendered MainLayout page and the RequiredDocumentsForm component, so each test can deconstruct it into page and form and keep its body as it is. The helper only needs the portal, Pick and the shared Wait timeout, and those are probably static members since they are used the same way everywhere. It also doesn't touch _api or Row, so it can be static. I won't fold the first Upload into the helper, even though two of the tests upload "immunization-scan.pdf" right away. The FailingImageUpload test changes the DocumentDefinitions row before it uploads, so a helper that uploads would not fit it.

The order of setup matters. In the failing-upload test, ConfigureHttpClientDefaults has to run before the page is rendered. I'll keep that call ahead of the helper call, because the helper renders the page. The helper also keeps both waits, so callers still start from a state where the formats are visible, just as they did before.

No production code changes, and no new assertions are needed. The helper repeats the same waits as before, so if the setup breaks, the tests still fail with the same kind of assertion message. The check that matters is that all three tests still pass with unchanged behavior. It is also worth a look at the rest of the file for other tests that do the same setup and could use the helper.